The federal profile setup dialog asks for a duty station and a tour of duty, but only the selected duty district is saved when the user confirms. The other two entries are lost. Both should be kept in the roaming settings along with the district, so the profile is complete and stays with the user.

The confirm command opens a data context from dataContextBuilder and writes only SelectedDutyDistrict!.FederalDistrict under RoamingOptions.FederalDistrictInformation.DutyDistrict. Then it calls DialogBoxBehavior.CommitResponseAndClose(true). The DutyStation and TourOfDuty values the view model holds are never written, which is why they are dropped. The simplest fix is to set them in the same using block, next to the district, so all three are written together. I'd rather do that than add a separate save step.

DutyStation can be null or have stray spaces around it, so I trim it and fall back to an empty string. TourOfDuty goes in unchanged. I still need to check that the DutyStation and TourOfDuty keys exist under FederalDistrictInformation, that the store accepts TourOfDuty's type, and whether anything reads these values back when the dialog reopens. The command is still gated by dutyDistrictRequirementMet. A test should confirm that a padded or null station is stored trimmed or empty, and that the tour value is saved exactly as entered.